When a user double-clicks a medication row in the patient info screen, the medication editing screen opens more than once for that single double-click. Each extra opening reads back the row while it is still half-edited from the earlier one. Edits can then end up wrong, or the user has to close the same dialog several times. A single double-click on a medication should open the medication screen exactly once, and the screen should show that row's current data.

Today the handler setup wires `Med_GridView` to three events for one gesture. `CellDoubleClick` and `CellContentDoubleClick` both go to `datagridview1_CellDoubleClick`, and `CellMouseDoubleClick` goes to `datagridview1_CellMouseDoubleClick`. One double-click on a cell's content raises all three. The medication screen therefore opens two or three times in a row. The later openings read the row after the first dialog has already changed it, which is where the half-edited data comes from.

I want exactly one subscription left. `CellDoubleClick` fires for any cell area, including padding outside the content, so it covers the other two. I'll keep it and drop the other two subscriptions. I won't add a reentrancy flag inside the handler, because a guard would hide the duplicate wiring rather than remove it. The matching `RemoveHandler` calls need the same change so that adding and removing stay symmetric. I'll leave a short comment at the wiring so nobody re-adds the other events. `datagridview1_CellMouseDoubleClick` is probably unused after this. I still need to check whether anything else calls it, and whether it did anything the plain double-click handler doesn't, such as checking the mouse button.

A test should drive a double-click and check that the medication dialog appears once. It should also check that the values the dialog shows match the stored row. The editing tests can read what the screens display, such as the Rx name in the medications grid and the `Delete_Discontinue` dialog's text. Those checks help confirm that the screen shows clean data rather than data read from a half-edited row.